The SenseRss interface loader only finds BribeRia.SenseRss.dll when the host's working directory or probing rules happen to point at it. Hosts started from another folder fail to load the add-in. It should load reliably from the folder where the interface assembly itself lives.

Right now GetInterface calls Assembly.LoadFrom with the bare name "BribeRia.SenseRss.dll". A relative path like that is resolved against the process's current directory, so whichever folder the host happens to run in decides which file is found. If the working directory has no file by that name, LoadFrom throws. Setting the current directory in the host would be fragile, and relying on probing is no better. I'll build an absolute path with Path.Combine from Path.GetDirectoryName(typeof(QueryInterface).Assembly.Location) and the same file name. The existing behaviour stays: a missing file still throws, and the "as ISenseRss" cast still yields null if RssManager lacks the interface.

The Ftp, SenseWeb and IIS interface loaders have the same pattern, so each needs the same fix and updated comments. The tests currently set Environment.CurrentDirectory to the base directory, which hides the problem. They should instead set it to an unrelated folder such as the temp path, so they prove that each interface still loads its module from its own folder.